When a contract already on the timetable is dragged to a new slot, it ends up booked twice, because the move to the schedule adds it again. The same applies when a contract gets dropped back onto the applied list. Each contract should appear exactly once in whichever list it belongs to, however often it is moved.

MoveToSchedule always calls sheduleContracts.Add and then removes the contract from applyContracts. Its own comment admits the Add happens even when the contract was not in the source list. So dragging a contract that is already scheduled to another slot goes through MoveToSchedule again and leaves a second entry in sheduleContracts. Anything that walks that list probably then sees the contract twice. The fix I want is to add only when the contract is not already there. Removing from applyContracts can stay unconditional, because Remove does nothing if the item is absent. I could instead route moves within the timetable through some separate path, but guarding the Add covers every caller at once.

The existing test only checks the card's path and that the contract is contained in applyContracts. It should become stricter: drop the contract on the list a second time and assert Single on applyContracts, in case the reverse move has the same habit. That reverse move probably needs its own look. After a drag to a new timetable slot, the test should assert that the arrival time has changed and that sheduleContracts holds the contract exactly once.